Mouse sensitivity behaves oddly at the high end. Any value above the 500 ceiling snaps down to 300 instead of to the ceiling, so a player aiming for maximum ends up far lower. The default for new players should also be gentler: 30 instead of 40.

getMouseSensitivity reads the "sensitivity" PlayerPrefs key and falls back to 40 when nothing is stored. The setter clamps the static sensitivity field before saving. Values under 1 become 1, as expected. But the upper check compares against 500 and then assigns 300. A value just over 500 therefore drops to 300, which is inconsistent and looks like a leftover from an older limit. The fix is to clamp to the same bound the condition tests, 500, so the range is 1 to 500 on both sides. I also lower the fallback default to 30.

Players who already have a saved value keep it, because the new default only applies when the key is missing. The settings UI probably has its own slider range or initial value that should match the 1 to 500 range and the new default, so that still needs a look. A test should check that 600 saves as 500, that 0 saves as 1, and that an empty PlayerPrefs returns 30.